The comments in the geometric-metrics code still carry internal planning labels such as "v2" and "VS-B2" that mean nothing to a reader. They name a JSON key, skipped_metrics, that doesn't match what the code is described as emitting. They use C++-style `::` notation for a .NET call. Please bring these comments in line with the actual behaviour so that maintainers aren't misled.

The GeomMetrics class summary says it covers "v2 snapshot emission" and that the metrics are "populated by VS-B2". Those are planning labels, not anything a reader can look up. The sibling files are getting the same cleanup: `_index.json` docs lose "v3.6 Option B Phase 0", DeltaComputer loses its spec-section citations, and the capture code loses "pre4.5" and "pre7.3". So I'll describe plainly what the class does, which is per-object area, length, volume and centroid. The DefaultBudget doc says over-budget objects are encoded under skipped_metrics. The key the snapshot JSON is meant to use is metrics_skipped, so I'll change the comment to that name. I still need to check that the serializer really writes metrics_skipped and not the old spelling. If it doesn't, the fix belongs in code and not in the comment.

In the Brep case, the note about budget exhaustion opens with "The shown code never checks…". That reads like an outside review, not a description of the code. I'll restate it as a fact: exhaustion is never checked partway through a computation, so one slow call can overshoot the budget. The comment in ComputeBrepExpensive writes `VolumeMassProperties::Compute`, which is C++ scope syntax; in C# it should be `VolumeMassProperties.Compute`. Nothing here changes behaviour, so no new test is needed. A test that pins the name of the skipped-metrics key in the emitted JSON would stop the comment and the output from drifting apart again.